Several actions still have no command behind them: adding a category to all files in the current view, analysing a folder, recentering the category tree, and the layered player's mute, clear, play-layers-only, export, note-display and mute-when-minimized actions. Without commands, menus, buttons and shortcuts have nothing to bind to, so these features can't be wired up or shown with consistent labels. Every one of them should be available as a routed command with a readable display text, defined in the same place as the application's other commands.

The command library declares its commands as public static RoutedUICommand fields, such as AddTagToView and MarkAsActiveDatabase. Its static constructor builds each one with a display text, a name and typeof(CommandLibrary) as owner. Nothing exists yet for the layered player's actions or for the new tagging, folder-analysis and tree actions. Yet the layered player already has handlers like MuteOnMinimize_Executed, which is being made to flip Settings.MuteOnMinimize. Those handlers need a command to be bound to.

I'll declare nine more fields next to the existing ones and build them in the static constructor in the same way. I'll put them after MarkAsActiveDatabase and before the comment about Dispatcher.CurrentDispatcher, so the dispatcher capture stays where it is. I'm sticking with RoutedUICommand and the shared owner type instead of local ICommand implementations in each window. That way the XAML and the code-behind bindings in the widgets can refer to one static instance, the same as every other command. Each text string becomes what the user sees ("Mute layers", "Clear layers", "Play layers only", "Export layers", "Mute when minimized", and so on). I'm keeping the user-facing word "category" for what the code calls tags, to match the existing labels. Each name string matches its field name, so names stay distinct and easy to look up.

The library only defines the commands. The layered player window, the tag and folder views, and the menus or XAML that should invoke them still need a look, to confirm each gets a CommandBinding on the right window. A test should check that every new field is non-null after the type is first touched, that Name and OwnerType are as expected, and that the Text matches the labels above. It should also check that executing MuteOnMinimize through a binding on the layered player toggles the setting both ways.